The game's modal prompts, meaning the notice/confirm message box and the text-entry input box, still draw with the plain default look. The rest of the Sakura interface uses its own skin. These two boxes should match it. The notice box should fit itself to its text and to the screen, and text too long to fit should scroll. The input box should lay out its text, framed entry field and buttons in the same style.

Right now DXMessageBox builds its label and whichever of OK/Yes/No/Cancel the chosen DXMessageBoxButtons need, then sizes itself from Label.Size. The input box positions ConfirmButton and CancelButton near the bottom edge, centres itself in its parent and focuses ValueTextBox. Neither overrides drawing, so both render with the generic control look. I want one shared artwork object, SakuraPromptArtwork, to own sizing, scrolling of long text and the panel drawing. Each box hands it itself, its Label, its buttons, and for the input box also ValueTextBox. The message box only passes the buttons that exist, so null ones are filtered out. I construct it after each constructor's layout, once the controls exist, and keep it in a readonly field. DrawControl forwards to it, and DisposeTexture releases its resources before the base call. The null check there covers disposal that happens before construction finishes.

One consequence is that the final layout is decided when the box is first drawn, not when it is built. The existing control test clicks the centre of OKButton without ever drawing the box, so that test now needs to reset the back buffer and draw the box once before clicking. That way the button is where the skin placed it. A test should confirm that clicking OK after that first frame still disposes the box.